PreParamsComportement still carries many behaviour defaults, such as default country, collection, label and tax, user categories, client events, an activation date and a discount flag. Nothing reads them any more. The class should keep only TailleDecimal, so the parameters object describes only what is actually configured.

PreParamsComportement is a partial class. Beside TailleDecimal it declares a long run of public fields: PaysDefaut, CollectionDefaut, EtiquetteDefault, TaxeDefault, the ForceEtiquette/ForceTaxe flags, UCategorie1 to UCategorie4, USous_Famille, EvtClient1/EvtClient2, DateDActivation and RbRemise. The same cleanup also drops the XML reload helpers from the serializable base and OuvrirContexte/ContexteMetier from Hote. So I am trimming leftovers from business behaviour that no longer exists, not reworking a live feature. I remove the fields outright instead of marking them obsolete, because keeping dead public state only invites new readers. Once DateDActivation goes, nothing in the file uses System, so its using goes too.

The risk is compile breaks or serialization drift. I still need to search the project, including the other partial declarations of PreParamsComportement, for any reader of these fields. Stored XML that still holds these elements should probably deserialize with them ignored, if XmlSerializer is what reads it. A test should check that an object with TailleDecimal survives a serialize round trip, and that old XML carrying the removed elements still loads.